The invoice-cancellation screen lacks a regression test for one of its key business rules. When a user cancels an invoice that already has electronic payment receipts applied, the screen must refuse the cancellation, warn the user, and never contact the PAC. The invoice must remain active. Without a test, a later change could cancel such invoices and cause real fiscal problems.

I plan to pin the rule down in the same test class that already drives the menu forms. I open frmRfc_CancelarFactura behind the licence helper and type invoice 900. Pressing Enter goes through the private txtFactura_KeyDown handler, using the same Privado helper the other tests use. The lookup should load the invoice together with its client and stamp, so I assert that lblUuid reads "UUID-900", that lblNombre reads "CLIENTE", and that CancelarFacToolStripButton is enabled. Then I invoke the cancel click. Invoice 900 probably needs seeded payment receipts in the test database, and the fixture that builds it still needs a look to confirm that.

I check the outcome in two ways, because neither is enough alone. First, the captured warnings must include text saying the invoice "tiene recibos electrónicos de pago aplicados". Second, I query RfcFacturas directly and check that RfcFacturas_StatusFac for invoice 900 is still "1", trimmed, so it stays active. Checking only the warning would let a silent cancellation slip through. Checking only the status would not prove the refusal happens before any call to the PAC. If the form cancels the invoice anyway, the status check is the one that catches it.